The commissioning retry constants are doing unrelated jobs. CommissionRetryCount also sets the first bit shift in GetMfrCode, the KRN budget multiplier and a pixel margin in InputBox. CommissionRetryTimeout also sets InputBox's minimum width. Anyone tuning retries would silently change the manufacturer code, the budget sent to the device and the dialog layout. Retry tuning should affect only retries, while encoding, scaling and layout keep their current values.

Right now CommissionRetryTimeout (300) is the interval between sends, and CommissionRetryCount (10) is the retry count. Both are also used elsewhere because the numbers happen to match. InputBox sizes the form with Math.Max(CommissionRetryTimeout, label.Right + CommissionRetryCount). GetMfrCode starts its Byte shifter at CommissionRetryCount. The KRN branch of the budget code multiplies temp by CommissionRetryCount. The doc comments even warn that changing the constants changes the manufacturer code and the budget. That warning marks the coupling as a hazard. It is not a design to keep.

The fix is to put the literal values back where they mean something else. The dialog gets 300 pixels of minimum width and a 10-pixel margin. GetMfrCode gets a shift of 10, so three 5-bit letters fill bits 14 to 0. The KRN branch gets a factor of 10 for tenths. The nearby comments already state each of these meanings. I could add a named constant for each use, but each value is used once and is already explained in place, so literals are enough. The constant comments then shrink to describe only retry behaviour. The values do not change, so behaviour stays the same today. I should still search the project for other uses of these two constants that lean on them the same way.

A test should pin GetMfrCode's output for a known three-letter code, such as "AAA" mapping to bits at shifts 10, 5 and 0. It should also check that the KRN scaling multiplies by 10 whatever CommissionRetryCount is. Changing the retry constants should leave both results unchanged.